The ISDB-Tsb 1-segment high-power emission mask has a zero-width fourth offset: it both starts and stops at 1.17 MHz. So nothing between 1.17 MHz and 3 MHz is checked against that segment's limit. The high-power class should cover that span as the other power classes do.

In setIsdbtEmission1Segment_HighPwr_Params, the stop-frequency array passed to setIsdbtCommonParams sets the fourth offset's stop to 1.17e6. That equals its start, so the fourth offset has zero width. The comment above it even states this as a deliberate difference from the other power classes. That looks like a data-entry slip rather than a real requirement. The fourth offset is enabled, and it carries matching start and stop limits of -57.6 on both sides. This suggests a flat segment was meant to span real bandwidth.

The fix is to change that single stop value to 3 MHz and update the comment to match. I prefer this over making the helper reject or skip zero-width offsets. The data is what's wrong, and the other power classes probably already use 3 MHz here. I should still confirm that against their setters. The disabled fifth and sixth offsets, the limits, and the reference values stay as they are. A test should check that offset four of the high-power 1-segment mask runs from 1.17 MHz to 3 MHz and still applies -57.6.